The parameter-handling code in this file has become hard to read. The private constants for the XML serialization of a parameter collection have names that say nothing about their role; one, `parameters`, differs from the `Parameters` property only by case. The command-building methods repeat casts that are already done and call `ToString()` on a value that is already a string. Deserialization copies the Direction attribute through two throwaway variables with a null check. I want this cleaned up with no change in behavior, and the XML format must stay byte-for-byte compatible with stored data.

The collection serializes itself as XML: a root element, one element per parameter, and attributes for name, size and direction. Each value is a child element with a type attribute. A multi parameter is marked by writing "Multiple" into the Direction attribute. The tag and attribute names come from private constants named `parameters`, `parameter`, `nMultiple`, `mDirection`, `mName`, `mValue`, `mType` and `mSize`. The prefixes follow no pattern, and `parameters` reads like a local or like the `Parameters` property used a few lines away in the serializer. I am renaming them for what they are: `CollectionElement`, `ParameterElement`, `MultipleDirection`, `DirectionAttribute`, `NameAttribute`, `ValueElement`, `TypeAttribute` and `SizeAttribute`. Their string values stay exactly the same. The names are private, so only this file uses them, and existing serialized XML still reads back.

In the deserializer the direction check copies `node.Attributes[mDirection].Value` into `s1`, then into `s`, tests `s1 != null`, and compares `s` with the constant through its fully qualified class name. The null test adds nothing. If the attribute is missing, the indexer returns null and `.Value` throws before the test runs. If the attribute is present, its value is a string. So I can compare the attribute value with `MultipleDirection` directly, and the behavior is the same: a node without a Direction attribute still throws, as it does now. I am not adding tolerance for a missing attribute, because that would be a behavior change and not part of this cleanup.

In both `SetParameters`-style methods, the colon one for Oracle and the at-sign one, the loop already holds `mp = dp as DBMultiParameter` and then casts `dp` again to call `GetParameters()`. Using `mp` is equivalent, because that branch runs only for multi parameters. `cmd` is a string built by `Regex.Replace`, so `cmd.ToString()` is a no-op and can go. `GetDataAdapter` stores the new adapter in a temporary only to return it. That one I fold into a single return.

I considered moving the constants into a shared static class or an enum of tag names. The code only needs them in this collection, though, and widening their scope would invite other code to depend on the format. Keeping them private constants with clearer names is the smallest change that fixes the readability problem.

Nothing else should need to change. I still want a quick look for reflection or string lookups of these constant names elsewhere in the project, but being private constants they are almost certainly inlined and unused outside. The comments about Size being the value count for multi parameters, and about Direction doubling as the marker, stay correct and keep their meaning under the new names.

A test should round-trip a collection through serialization and `FillFromSerialized`. It should cover a plain input parameter with a size and a multi parameter with several typed values. It should also assert the exact element and attribute names in the XML, so a later rename of a constant cannot silently change the stored format. A second test should feed in an XML string written in the current format and check that it loads the same way. For the command side, a check that a multi parameter named "id" expands while ":idx" is left alone would confirm the placeholder replacement is untouched.